The worktop sink and hob unit cannot lay itself out, turn, draw itself or take part in section views the way other units do. Its plan outline and its sink or hob detail need building from the unit's width and depth. That includes the square L-shaped corner sink and the diagonal corner sink, which have their own outlines. The unit should then rotate as a whole, draw in plan with optional dimension capture, and show in vertical slices when a slice line crosses it. Without this the unit is missing or wrong on plans and in sections.

This class already has the pieces the sink and hob need. There is a hit test built on the polygon in Points, along with helpers such as GetSinkPoints, GetSinkPointsR, GetSinkPointsL, GetSinkPointsD and GetHobPoints, and drawing helpers like DrawPoly, DrawSink and DrawRoundSink. What it probably lacks is the glue. Nothing here turns mU's Width and Depth into the outline at 0 degrees and picks which detail to build. Nothing turns all of the point arrays together, and nothing paints or slices the unit. I still need to check what the base class does for rotation, drawing and slicing when this class doesn't override them.

I'll write one method that rebuilds everything from mU. It clears mfDrainer, doPoints and dlPoints first, so leftovers from an earlier shape can't survive. It sets the centre to half the width and half of OverallDepth. Then it branches. A diagonal corner sink gets a six-point outline and GetSinkPointsD. A square corner (mU.SquareCorner) gets an L made of two arms, each Depth deep and Width long, with centreY moved to w/2 because the shape is Width in both directions. Everything else gets a plain Width by Depth rectangle, with hob, round sink or ordinary sink detail chosen in that order. The diagonal check comes first, so a unit flagged both ways is treated as diagonal. At the end noPolyPoints is set from the array length, so 4 and 6 point outlines both work without any special case.

Rotation has to move Points, sPoints, bPoints, doPoints, dlPoints and cPoints about the same centre, and wrap unitOrientation with ModDbl to 360. An alternative is to rotate only the outline and rebuild the detail afterwards. That would lose the drainer and centre arrays and push rotation into every helper, so rotating all of them in place is simpler. The layout method leaves doPoints and dlPoints null, and Rotate2D gets those arrays by ref. I need to check whether Rotate2D accepts a null array before I rely on it.

Drawing fills the outline white unless the view is printing or this unit is selected and being dragged. & binds tighter than |, which gives exactly that grouping. After that it draws the outer edge. When a DrawingDimensions object is passed in, it records each outline point under the given category. A hob draws its surround plus one circle of radius radHob per burner position in bPoints, offset by X and Y, using the blue pen when selected and the black pen otherwise. A sink draws its surround, then the round or ordinary sink detail.

For sections I'll wrap each outline point as a one-element array and pass the result to getVerticalSlice with a thickness of 10 and mDatum. If the slice intersects, I hand it to a new shared DrawVerticalSlice helper in the functions module. That helper skips null entries and draws a polygon only when more than two points remain, which copes with a slice that is only partly filled. I'll also define local enums that alias the modUnit inset, override-finish and splashback flags, plus a face flag, so the flag meanings read clearly in this class.

Tests should cover several things. A plain unit should give four points at (0,0), (w,0), (w,d) and (0,d), with the centre at w/2 and half of OverallDepth. An L-corner should give six points with centreY at w/2, and a diagonal sink should give six points. Rotating by 90 degrees four times should bring the points back and wrap the orientation to its starting value. Draw with null dimensions should not throw, and DrawSlice with a line that misses the unit should draw nothing.